In Context, a couple of small methods declare a temporary string, set it to empty, and then overwrite it right away before using or returning it. This makes simple code look more involved than it is. Tidy them so each one reads directly, with no change in behaviour.

PassingGroupURL sets tempURLField to string.Empty and then right away assigns it the "URL_" plus _CurrentState key. It only uses that key to index OriginalData into GroupURL. GetLanaguage does the same dance with retVal and always returns "Korea". The empty first assignments are dead, and the vague names hide what the values are. I'll build the key straight into a variable called urlGroupKey and have GetLanaguage return the literal. Dropping the variable completely and indexing inline would also work, but a named key keeps the lookup readable next to the comment about missing groups. The same return-directly tidy-up goes into the DailyCombats construction in SInitialization.

Behaviour has to stay the same. The key format, the debug log, and what SimpleJSON returns for a missing group all stay as they are. The misspelled GetLanaguage name stays too, because callers probably use it. A check that GroupURL still resolves for each server state, and that GetLanaguage still returns "Korea", would cover this.